Several enemy AI behaviours have gaps. A melee enemy's first hit seems to land only after a long delay, and nothing checks whether a wall between it and the player stops the hit. The stalker's camera-view check can misjudge an occluding wall, depending on how far the camera is. And a destroyed enemy stays registered in `PlayerSight.gameObjects`. I want prompt melee hits that walls block, a correct stalker occlusion check, and no stale sight entries, with tests that hold each in place.

In `CameraViewCondition.Raycast`, the ray starts at `fsm.target.position` and points toward the stalker. But its length is `direction.magnitude`, the camera direction vector, not the gap between target and stalker. So whether a wall in between is found depends on an unrelated length. I will use `Vector3.Distance(fsm.target.position, fsm.transform.position)` instead. The old stalker test probably passed only because its camera and wall happened to line up. I will move the camera to `Flat(5, -2, 1)` and the wall to `Flat(5, 3)`, so the test depends on the real target-to-stalker distance.

`PlayerLook` adds its `gameObject` to `PlayerSight.gameObjects` on startup and never removes it. A destroyed enemy leaves a dead reference that later sight checks walk over. Removing it in `OnDestroy` is simplest, since Unity calls that however a previously active object goes away. The veil test will destroy `enemyObject`, run a frame, and assert the list is empty. That assumes this enemy was the only entry, so it is worth checking no other test leaves entries behind.

For the melee test, I expect the first hit (hp 90) after a single frame. Hp should hold through the next 40 frames and reach 80 after 25 more. Then a small box placed at `Flat(0, .8f)`, between enemy and target, must keep hp at 80 for 60 frames. Finally, a direct `Attack()` call on the `MeleeAnimationController` must still take hp to 75.